Several treasure-scene behaviours are wrong. Once the camera's follow target is cleared, the camera script fails every frame and stops keeping the view inside its border. With smooth follow on, only depth is eased while x and y jump straight to the car, so the camera snaps sideways. A treasure gem can also probably be tapped again after it has been collected. The camera should stay within its border when it has no target, smooth follow should ease the camera on every axis, and a collected gem should ignore further taps.

In `FollowTarget.Update`, `targetPosition` is built from `this.target.position` before any null check. A null `target` therefore throws, and the rest of the frame never runs, including the border clamp. I am guarding that assignment with `target != null` instead of returning early, so the clamp still runs on the last known position. The smooth branch calls `Mathf.SmoothDamp` only on z and copies x and y straight from the target. I am applying the same damping to x and y through `velocity.x` and `velocity.y`, with the same `smoothTime`. That is the expected meaning of "smooth" and avoids adding a separate per-axis option.

The tests need to match. The existing camera test asserts that x lands exactly on 9 after one smooth step, which relies on the snapping. It should instead check that x is strictly between the start and the target, as z already is, and its name should no longer say "depth only". In the follow test, I add a check that clears `target` with `borderLimit` on and a small `maxBorder`, then expects the camera to sit at the border after a couple of steps. That covers both the missing exception and the clamp. For the gem, the first `Click` should succeed and a second immediate click should return false. Whatever collects the gem probably needs to switch off its input on the first tap, and I still need to check that part.